Starting a level loads neither the sound pack nor BSP scene maps. The sounds archive is never fetched, so the sound zip stays empty, and a downloaded .bsp is never parsed into geometry. Both should actually run during StartLoadLevelMap so levels come up with sounds and map meshes.

bs.StartDownload is an iterator method returning IEnumerator, so calling it the way StartLoadLevelMap does only builds an enumerator and throws it away. Its body never runs and the callback that sets zip never fires. The callback passed to bs.StartDownload2 for scene URLs has the same problem: LoadBsp is a coroutine too, so calling it from the lambda discards the enumerator and the BSP stream is never read.

The fix is to hand both enumerators to StartCoroutine on the Loader. I won't yield return the sounds download inline, because it should run alongside the map links being collected, and waitOnError:false suggests it is meant to be optional. The LoadBsp call sits inside a non-iterator lambda, so it cannot be yielded and has to be started. One thing still needs a look: code that reads zip may now run before the download finishes and should tolerate a null archive. A test should check that zip is set after loading and that a .bsp scene URL produces map geometry.